The game's sound effect names are an inconsistent mix of casing, typos and placeholder labels, such as purchaseDone, Shop_2, MEOW02, BUTTON_CLICK, tap and gas_error. Sounds for the same action differ from screen to screen. We want one set of descriptive names that says what is happening, for example spending diamonds, clicking a button or a wrong tap, so the audio is consistent and the code is easier to read.

In this mediator, the confirm path for coffee time deducts WorkFasterDiamond, activates the effect, dispatches coffeeTimeSignal and plays SoundFxName.purchaseDone at volume 0.45. Other diamond spends around the project use different names: the fog-away boost plays Shop_2 and the item purchase controller plays ItemBuy3. Moving every diamond-spending action to SpendDiamonds makes the same action sound the same everywhere. The same renaming probably applies to button clicks, which become ClickOnButton, to popup opening, which becomes Openpopups, and to the others. The loop, volume and call order stay unchanged. I am only changing which clip is referenced.

Renaming the SoundFxName members is the bulk of this, so every old member has to go at once. Any leftover caller will fail to compile, and that failure is the real check. I still need to confirm that each new name maps to an actual asset in the sound engine's lookup. While I'm here, I'm dropping the unused UnityEngine.UI import and writing the LoadDataSuccess listener as delegate (). The "> 1" versus ">= 1" countdown difference described in the comment is outside this change, so I'm leaving it alone. A test should confirm that each renamed member resolves to a loaded clip, and that the spend path plays SpendDiamonds only after enough diamonds are confirmed.